Replay for the Syncfusion tab control, group bar, group view and date picker hides failures. A bad index pops up a message box or writes to the console and reports no step. A recorded caption is written onto the control, so a renamed tab or item still "passes". A failed step should show up in the report as Failed, with its arguments and without a dialog, and renamed items should be left alone. Arrow-key tab changes should record the tab actually reached. Recording after the date picker's none button should not throw, and replaying that step should clear the date.

Replay on these servers currently swallows errors. The tab control's SelectPage, and the group bar's and group view's SelectItem and DropItem, catch every exception and call MessageBox.Show. The date picker's methods, such as CheckEnabled and ChangeValue, write the exception to the console. In both cases no step is reported, so a broken script never shows Failed. A test run can also stall on a modal box. The success path is worse. SelectPage sets SelectedIndex and then overwrites the selected tab's Name and Text with the recorded values. The group view does the same to GroupViewItems[itemindex].Text. A tab that moved or was renamed since recording therefore turns into the recorded one and is reported as passing. SelectPage also reports SelectedTab.TabIndex, which is probably the control's focus order rather than its position among the tabs.

In every catch block I will report the step as EVENT_STATUS_FAILED with the arguments the method received, such as index, tabName and tabText, or on and dateTime. The report then shows exactly what was asked for. On the normal path I will stop writing the recorded values onto the control and compare them instead. The step is General or vtPass when they match and Failed otherwise, and it reports what the control actually holds. The tab step will report SelectedIndex, not TabIndex. The selection itself still happens before the comparison, so a mismatched tab or item stays selected, but its text is not touched. One alternative is to keep writing the text and add a check. That would still change the application under test, so comparing is the right choice. Another is to throw on a mismatch, but that would make a mismatch look like a crash.

Keyboard recording on the tab control is hooked to KeyDown. That event fires before the control has moved to the next tab, so the recorded SelectPage names the old tab. I will attach the handler to KeyUp in both the install and ReleaseEventListener, so the recording happens after the switch. The handler keeps its name, tabCtrlAdv_KeyDown. Removal still works because a new delegate to the same method on the same target compares equal.

On the date picker, the two recording handlers index Calendar.SelectedDates[0]. A comment there already admits this throws when the selection is empty, which is the state the none button leaves. Both handlers should return early when SelectedDates.Length is zero, since there is no date to record. Replaying SetNoValue should pass and leave the selection empty. ChangeValue with text that is not a date should now report Failed with the recorded arguments and leave Value unchanged. The rest of the date picker's replay methods need the same catch treatment. The group bar's server probably needs the same comparison change as the group view, and I still need to check it.

Edge cases to keep in mind. An index that is out of range throws before any comparison, so it reaches the failure branch with the raw arguments. A mismatch, by contrast, reports the values actually found. The group view's DropItem mirrors SelectItem, so it must drop its text write and compare in the same way.

The tests should pin down several things. An arrow key records SelectPage for the next tab, "tabPage3". After ReleaseEventListener, a replay of a matching tab prints one General line. A renamed tab prints Failed and keeps "Page 3". Out-of-range calls on all four methods show zero message boxes and print four Failed lines with the given arguments. Renamed bar and view items fail and keep "Bar item 1" and "View item 1". SetNoValue passes and empties SelectedDates, and a non-date ChangeValue prints exactly one Failed line.